Products pushed to the WooCommerce shop arrive with no category, even though the item's selected group is looked up as a category first. Removing old product images also fails, because the delete call goes to a media route under the WooCommerce base that does not exist. New products should land in their matching category, and old images should actually be deleted from the WordPress media library.

In the product-creation path, the code awaits GetCategoryBySku(item.SelectedGroup.Id) and throws the result away. The product model is then built with name, descriptions, sku and images, but no categories. So the lookup costs a request and changes nothing. I'll keep the returned WP_CategoryModel and, when it isn't null, set categories to a list with one anonymous object that carries its id. WooCommerce expects that shape. The product model needs a categories property typed as List<object>. I mark it to be ignored by Newtonsoft when it is null, so a missing category leaves the field out of the payload instead of sending null, which the API might reject. A test should check both cases: a category is found, and the lookup returns null.

Image deletion builds $"{baseUrl}/media/{imageId}". That URL points under wc/v3 and also gets a double slash, because baseUrl already ends in one. Media belongs to the core wp/v2 REST route. I'll derive that route by swapping "wc/v3/" for "wp/v2/" in baseUrl, which avoids adding a second configured URL. I'll also add force=true, since WordPress probably won't delete attachments without it. I'm updating the baseUrl comment to say where media deletes go.